The plan view can be asked to refresh before the window has given the canvas a size, and drawing then tries to place items on a canvas whose width or height is unset or zero. Refreshing should do nothing until the canvas has real dimensions.

RefreshPlan can be called before MainWindow_Loaded sizes Canvas1. At that point Width and Height are probably still NaN or zero. It goes into DrawingExtents when xMax = xMin or yMax = yMin, and into the drawing code, which map world coordinates into pixels from those dimensions, so nothing sensible can come out of it. DrawXYAxis already has a guard, but it only checks Width for being at most zero or NaN and ignores Height. I plan to add an early exit at the top of RefreshPlan. I also want DrawXYAxis to use the same test, Not (Canvas1.Width > 0 And Canvas1.Height > 0). That form covers NaN without calling Double.IsNaN, because any comparison with NaN is False.

I am not putting the guard in each drawing routine, because one check at the entry point is enough. DrawXYAxis keeps its own check because it may be reached by another path. A test should call RefreshPlan while the canvas is unsized and confirm that no children are added and no error is raised. It should also confirm that the plan still draws once the canvas has its size.